The window that emails the ODT (ordine di tiro) PDFs to each competitor has the sender mailbox and its password written directly into the code. To change the sending account or its password, someone has to edit the source and rebuild, and every installation sends from the same fixed account. The sender's user name and password should come from the program's existing configuration file, GestGareCMySQL.ini, like the database settings do. They should also reach client machines set up from a server, so ODT mailing keeps working there without extra manual setup.

Today, for each competitor row in `cl`, the sending code calls `InviaEmailConAllegato` with the SMTP host, port 465, and a literal sender address and password. It then writes the outcome into the `appoggio` table with a timestamp and the competitor's name. There are two call sites. One sends the plain ODT file. The other rebuilds the path `p` with the `Progressivo` and `Reiscrizione` suffix for re-entries. Both pass the same literal credentials, so both have to change, or the re-entry path will keep the old account.

The controller already reads encrypted values from GestGareCMySQL.ini through `leggi_ini_File`. It is reached from views as `MainWindow._controller`, so I use it here and do not add a separate settings mechanism. I give the ODT mailbox its own section, `PostaOrdineDiTiro`, with `Utente` and `Password` keys. I do not reuse the `Generale` database credentials, because the ODT mailbox is a different account from the support and copy-gara mailboxes. Each of those gets its own section. The FTP uploads and the live MySQL connection move to the ini file the same way. The live project has no controller instance, so it needs a static variant of the reader. `scrivi_conf` must also copy these new sections into the client's ini file. Otherwise a client configured from a server would have empty credentials.

I read the two values inside the per-recipient loop, next to each call. Reading them once before the loop would save repeated file access. I keep the calls matching the other senders instead, and the cost is small for the number of recipients involved. One edge case needs a look: a missing section or key. I need to check what `leggi_ini_File` returns and how `AES_Decrypt` handles an empty string. If it throws, the failure probably lands in the surrounding error handling rather than in the Esito column for that competitor. The existing `gr.Rows[0]` assumption and the unchecked file path are untouched by this.

A test should check that both branches pass the decrypted `PostaOrdineDiTiro` user and password to `InviaEmailConAllegato`. It should also check that `scrivi_conf` copies every mail and FTP section with both keys into the client file.